When a guard is already destroyed, the spotter's stop branch in Spotter2 can throw on the guard toggles. This happens when only one of a guard pair is gone. The condition accepts either intact pair, so the body should set up the stop without failing when one pair is incomplete.

Right now the stop branch is entered when enemy2 and enemy2_1 both exist, or when enemy22 and enemy22_2 both exist. The body then sets `enabled` on all four fields with no checks. If one pair is intact and a member of the other pair has been destroyed, the condition passes but the line that touches the missing guard fails. The existing comment already names this: either pair alone keeps the stop set up, but the body assumes all four are present. I want each enable or disable to run only when its guard still exists. That keeps the same values (enemy22 and enemy22_2 on, enemy2 and enemy2_1 off) for the survivors and skips the others.

I considered narrowing the condition to require all four guards. I rejected it because that would drop the stop entirely whenever one guard dies, which is a change in behaviour, not a fix. The indicator and spotlight activations stay as they are. Their references probably deserve a look too. The leave branch checks only enemy2 and enemy2_1, and I'm leaving that alone here. I'll update the comment to match. A test should destroy one guard from a pair while the other pair is intact, then confirm the stop sets up with no error and the surviving guards get the right enabled state.